Many scripts in the entities code carry `using` directives for namespaces they no longer reference, such as input devices, targeting, targeting strategies and rendering. The dead imports clutter the file headers, produce IDE warnings and hide the real dependencies. They should be removed without changing any behaviour.

This file, in the ELLEDEX.Entities namespace, imports ELLEDEX.InputDevices, ELLEDEX.Entities.Targeting, ELLEDEX.Rendering and ELLEDEX.Entities.Targeting.Strategies. As far as I can tell none of their types are used in the body, so these directives only add noise and suggest dependencies that do not exist. I am dropping just those four. The others stay, including DropFramework, GameState, Audio, DataConditions, Visuals, EntityMovement, Keywords and EntityAbilities, plus System.Linq and the Odin/Sirenix ones. Some of those may still be needed for extension methods or attributes, and they are harder to judge at a glance.

The same sweep covers many sibling files across entities, AI behaviour tree tasks, effects and UI. It removes things like Entities.Events, Utility, World.Components and GameEvents. The edge case to watch is a namespace that only provides extension methods or attributes: removing it would break compilation, not behaviour. The check is that the project compiles cleanly with no new errors. Runtime tests should be unaffected.